Exporting the report to XLSX or PDF has two problems. If the conversion fails with an exception, the converter's shared existing-file mode stays forced to overwrite and its edit settings stay cleared, so later conversions silently run with the wrong settings. Also, a report name that contains a dot comes out truncated, because everything after the last dot is dropped. For example, a name like "sales.q1" would probably produce "sales.xlsx". Both exports should always leave the converter settings as they were, and should keep the full report name the user chose.

Both export paths work the same way. Each writes the report text (_reportCsv or _reportHtml) to a temporary file inside a unique temp folder. It saves the TaskInvoker's existingFileActions and EditOperSettings, forces Overwrite and null, calls ConvertFile, and then writes the saved values back. The existing comment already admits the weakness: if ConvertFile throws, the restore lines never run. The outer catch swallows the exception, so the application keeps going with a converter that overwrites files and ignores the user's edit settings. Every later conversion, including ones the user starts from the main UI, would probably be affected until the program restarts.

The fix for that is to put the ConvertFile call in its own try with a finally that restores both values. I am keeping the outer try/catch as it is, so error reporting does not change. The inner finally runs before control reaches the catch, which means the state is back in place before any error handling reads it. I also considered moving the save and restore into a helper or an IDisposable scope shared by both methods. That would be tidier, but it is more change than this fix needs, and the two methods are already duplicates of each other. I will mirror the change in both and update the comment to say the values are restored even on failure.

The second problem is the temp file name. Right now the code passes fileName through Path.GetFileNameWithoutExtension before adding ".csv" or ".html". fileName here is probably a base name with no extension, since the code appends one itself. If that is true, the stripping only does harm: any name with a dot loses its last segment. Because the converter probably names its output after the source file, the exported XLSX or PDF gets the wrong name. I will use fileName as it is. Before that, I still need to check the callers and confirm none of them pass a name that already has an extension, because otherwise the result would be something like "report.csv.csv". If fileName could ever hold a path, joining it onto the temp folder would also be wrong, so that needs the same check.

Edge cases. The temp folder comes from GetUniqueFolder on every call, so an untrimmed name cannot collide with another export. Characters that are illegal in file names, apart from path separators, are no more of a problem than before, because the old code passed them through too. If LongFile.WriteAllText throws, the settings have not been changed yet, so the new inner try is correctly placed after the point where they are overridden.

Tests should cover both points. First, make ConvertFile throw (for example with an unwritable target folder or a stub invoker), then assert that existingFileActions and EditOperSettings equal their original values afterwards, for both XLSX and PDF. Second, export with a name such as "a.b" and assert that the output file is "a.b.xlsx" or "a.b.pdf" and not "a.xlsx". A normal name without a dot should still give the same result as before.